Several tests build a variant of a sample workbook by hand. Each one reads the sample's sheet TSVs, swaps one piece of text, and writes an .xls, and each repeats the same path arithmetic and the same sheet-name parsing. Tests should be able to get a tweaked copy of a named sample in one call, so this logic lives in one place and stays consistent.

Right now the ADC test and the UIC test each do the same thing inline. They locate the sample folder through a hand-built relative path from the base directory, list its *.tsv files in order, take each file name without its extension and drop the leading "NN_" prefix to get the sheet name, apply one Replace to the file text, and pass the name/text pairs to MakeWorkbook. The UIC copy even sorts without StringComparer.Ordinal. I'll add a helper in SampleData that takes a directory, a sample name, and the old and new text. It resolves the folder through the existing SamplePath and sorts ordinally, so sheet order no longer depends on culture. It names the output after the sample with ".xls".

A single replacement covers both callers, so I'm not going to generalise it to several pairs. Both tests then reduce to one call. The UIC file used to write its workbook as "never.xls" and will now get "MQ81.xls" inside m_Dir. That should be fine, but I still need to check it doesn't clash with anything else in that directory. The tests already assert the behaviour that comes out of the tweak: the read error at 0xAE, and the UIC timing out when it sits at 0x40.